The shared helper library is now called WelmeviaLibrary, and its validation namespace is WelmeviaValidation. The sales invoice header form and other data-entry forms still refer to the old AmirLibrary and AmirValidation names, so they no longer build against the current library. Every form that uses the library's text normalisation, numeric reading, Farsi date checking or error message helpers should point at the new names. Behaviour must not change: the same validation order, the same Persian messages, and the same focus handling when a check fails.

In SL_FrmNewInvoiceH, the validation routine first cleans txtDocNo, txtConditions and txtRowDesc with GetRemoveExtraBlank and then GetFarsi, writing each result back to its box. It then works through its checks: a customer must be selected, an invoice pattern type chosen and a document number entered. The number must pass IsNumeric, be greater than zero by CDec and contain no dot. The date must pass Test_Date, a sale centre must be chosen, and IsUnique_DocNo must accept the number. Finally, if the warehouse button is visible, its selection label must be visible too. The insert path reads RecordRowID through GetNumericValue with -1 as the default. Every one of these helpers is reached through AmirLibrary, either as AmirLibrary.AmirValidation.Validating or as Global.AmirLibrary.Msg and Global.AmirLibrary.FarsiDate.

The library now ships as WelmeviaLibrary, with WelmeviaValidation in place of AmirValidation. The old qualified names therefore no longer resolve. Nothing is wrong with the logic. The only problem is the names the form binds to, so the fix is a rename.

One shortcut would be an Imports alias that maps AmirLibrary onto the new namespace, which would leave every call site without the Global. prefix as it is. I am not doing that, because it keeps the retired name alive and splits the code between two spellings for the same library. Instead I will spell out the new names everywhere, keeping each call in its current form. Where a call is written with Global., I will keep that prefix, since it anchors the lookup at the root namespace. Where a call is unqualified, as in the other forms, I will leave it unqualified. The member names GetRemoveExtraBlank, GetFarsi, GetNumericValue, Msg.Err, FarsiDate.Test_Date and FarsiDate.strFarsiDate are probably unchanged in the renamed library, and I need to confirm that against it before relying on it.

The rename must not touch anything else. The Persian message texts stay exactly as they are, and so does their "خطا" caption. The order of normalisation and checks stays the same, and so does each Focus call before Return False. Test_Date is still called twice when a date fails: once to test it and once to get the text to show. I am leaving that as it is, since this task is only about names. The CLng conversion passed to IsUnique_DocNo still runs only after the three document-number checks.

The same rename is needed beyond this form. PR_FrmNewOrderToBuyH uses the validation helpers, Msg.Err and FarsiDate.strFarsiDate. AC_FrmNewDocH reads the financial year id through GetNumericValue and reports its errors through Msg.Err. SL_FrmNewPriceListH has an Imports AmirLibrary line that must become Imports WelmeviaLibrary, because it calls Msg.Err without qualification. Other forms probably reference the library as well, so I should search the whole solution for AmirLibrary and AmirValidation. Project references to the library assembly may also need updating, which still needs a look.

The first test is that the solution builds with no remaining reference to the old names. Beyond that, the invoice form's validation should behave exactly as before. A blank document number, "-5" and "12.5" should each be rejected with the same messages and focus, and a duplicate number should be refused while the record's own number is still allowed on edit. A missing customer, pattern type or sale centre should each block saving. A null RecordRowID should still read as -1, so the insert goes ahead.